The plugin loader that finds the MapToSageConnectors directory calls ToString() on Assembly.Location, which is already a string. It is harmless but noisy and gets flagged by analyzers. Clean it up without changing how the directory path is resolved.

When SagePlugin is null or not current, the code builds MapToSageConnectorsDirectory. It takes the executing assembly's Location, runs it through Path.GetFullPath, and strips the "DocumentRepositoryConnectors.dll" or "DocumentRepositoryConnectors.exe" file name before adding "MapToSageConnectors". Location is a string, so the ToString() call returns the same value and adds nothing except an analyzer warning. Dropping it gives the same result. If Location were null, the old code would throw from ToString() and the new code would probably throw from GetFullPath instead. Either way it still fails.

I could rewrite the lookup with Path.GetDirectoryName and Path.Combine. That would be sturdier than string Replace, which also matches the file name if it appears elsewhere in the path. But that changes behaviour, so it belongs in its own change. Here I keep the fix to removing the redundant call. Nothing else needs updating. The resolved directory and the file enumeration should come out the same as before.